Looking up a single payment profile or shipping address by id through the internal library object should resolve it from the customer profile just fetched. The two lookup calls are bound incorrectly today, so these lookups need fixing for callers that depend on them.

GetPaymentProfile and GetCustomerAddress first fetch the customer profile. If lastResponse is null (no request was made) or reports no errors, they pick out the item by id. They do this through this.PaymentProfilesInternal.GetPaymentProfile and this.CustomerAddressesInternal.GetCustomerAddress. Both helpers take the customer profile and the id as arguments, so they appear to need no instance state. PaymentProfilesInternal and CustomerAddressesInternal are probably types with static lookup methods. Qualifying them with this makes the compiler look for an instance member of that name, which is the wrong binding.

I will call the helpers through their type names and leave the rest alone. I could add instance properties to keep the this form, but that adds members with no purpose. The error guard stays exactly as it is, so a failed customer fetch still leaves the result null. I still need to check that no real instance members with these names exist on this class. Tests should cover both paths. One should confirm that a payment profile and an address are found by id on a customer without errors. The other should confirm that nothing is returned when the customer fetch reports an error.